Uzbek receipts (version 4.0, identified by their QR text) are currently handled as if they were Russian FNS receipts. The result carries a Russian-shaped document, and any placeholder written when the tax service fails is marked as Russian FNS in RUB. What is wanted is to use the provider's own document that the tax service points to, with no retailer guessed for it. Placeholders should carry the provider's document type and currency, so downstream campaigns and reporting see correct data.

Today the tax service stub answers the Russian QR text, Conveyor.QrText, with a status and a receiptId. The pipeline then treats it like any Russian FNS receipt. The current test checks that the result echoes Request.QrText and has two document items. The tax service now answers differently. Alongside the status it returns a documentId and a qrInfo in the shape of GetDocumentInfo.Response, with qrType "Uzbekistan", localization, requisites and currency "UZS". The document itself lives in the universal documents store as type OtherProvider. So the job has to follow the documentId into that store instead of building a Russian receipt from a receiptId.

I load the document by documentId and send it as it is. Result.Document.Id should equal that id. Retailer should be null, because there is probably nothing to resolve a retailer from when the receipt is not Russian. Campaign matching still has to work on item names, so "Milk" must still produce the MILK promo. The audit trail should record RussianFnsInvalidReceiptData, since this QR is not valid Russian FNS data. The existing test file stubs tax-service.json, so I also need a universal-documents.json stub in the test conveyor. I also need a fixed Uzbek QR text and its qrInfo there.

The failure path matters as well. When the status is Failed and qrInfo describes an Uzbek QR, the placeholder document must have Type OtherProvider and Currency UZS. The NotFoundEvent and level 1 must still apply. When qrInfo is absent, as in the Russian cases, the placeholder stays RussianFns with RUB. The rule tests should pin the type, the currency and the empty items for all three cases.